The test fixtures file declares the `ImportItems` method class in a second `namespace Tests` block at the bottom, after the `Scripts` helpers, and names its table parameter type with a fully qualified `System.Data.DataTable`. The other fixtures share one namespace block and short type names. Tidy the file so `ImportItems` sits with the other method fixtures, reads like them, and the fixture set is easier to scan and maintain. Its behaviour stays the same.

Right now the file opens `namespace Tests`, declares the method fixtures and the static `Scripts` class, closes the namespace, and then reopens `namespace Tests` just to hold `ImportItems`. That class carries `DBMethod("ImportItems", ForceRecompile = true)`, SqlServer and SqlAzure bodies, an `OwnerID` long defaulting to `long.MinValue`, and a `Rows` parameter with `ParameterTableType = "ItemRows"` typed as `System.Data.DataTable`. It compiles, but the split block and the fully qualified name make it look bolted on. I'll move it up so it sits right after the fixture that declares `Quantity` and before `Scripts`, add `using System.Data;` with the other usings, and shorten the property type to `DataTable`. Then the trailing second namespace block can go.

I'll keep the attributes, property names, defaults and parameter names exactly as they are, because attribute-driven discovery probably reads them. Since the namespace and class name don't change, the type's full name `Tests.ImportItems` stays the same, so any reflection or lookup by that name should be unaffected. I still need to check whether `System.Data` adds a type name that clashes with something the file already uses; `DbType`-style names are worth a look. There's no new behaviour to test. The existing tests that use `ImportItems` should compile and pass as they do now, which confirms the move is neutral.